When a Gantt painter is placed at a non-zero horizontal offset, its right border image is drawn in the wrong place. It should sit at the right edge of the painter's own area, as it already does when the painter starts at the left edge.

The painting method draws the background at twice the width and draws the left border starting at Left. The right border, however, is positioned at Width minus m_rightBorder.Width, without adding Left. When Left is 0 that is the right edge. For any other offset the border lands Left pixels too far left, inside the bar or even over the left border, and the comment above that call admits as much. The vertical placement already uses Top, so only the x coordinate is wrong.

The fix is to place the border at Left plus Width minus m_rightBorder.Width, matching how the left border uses Left. I'll also replace the comment, since the caveat it records no longer applies. When Width is smaller than the border image the result can still start left of Left, which is the same behaviour as before. A test should paint with a non-zero Left and check that the right border ends exactly at Left+Width.